When the 2ch board list (bbsmenu) fails to load once, that failure sticks for the rest of the process. The list should come back as unavailable for that attempt and be fetched again on the next request. Then a temporary outage does not leave board lookups broken until restart.

Right now the 2ch board list is read only once per process. The test server even has to write menu.2ch.net/bbsmenu.html into its setup before anything calls ChRoot.GetList, because otherwise the first read fails and every later call gets the same empty result. The cause is probably the run-once guard around the load. OneRun appears to remember that it has already run even when the action threw. I want a failed run not to count, so the next Execute tries again. Boards that fail to load should also be read again, and a thread whose dat disappears should report null instead of stale data.

Once that works, the test server setup no longer needs to seed bbsmenu. The 2ch menu test can then check the whole path. It should assert that GetList(false) returns null while the file is missing, write the menu, and then see both board URLs. A separate test should pin down that OneRun runs again after an exception. Another should cover a board whose dat directory vanishes once the full thread has been read and comes back after the search for the next thread has started, with the move to the next thread still happening.